The connector's wrappers around the shared JS library read awkwardly. Each call goes through a throwaway local variable that is awaited or returned on the next line. We want these methods tightened so they are easier to scan and maintain, with no change in behaviour.

In this file, GetFirmwareVersion, BeginGripEdit and GetCustomGrip all follow the same pattern. Each stores the dynamic result of a libInstance call in a local such as taskGetFirmwareVersion. Then it awaits that local, sometimes assigns the awaited value to another local, and returns it. The intermediates add nothing. Awaiting the call expression directly gives the same behaviour. That holds for the ToString conversion of the firmware version, and for BeginGripEdit raising EditingGripStarted only after beginCustomGripEdit completes. The sibling connector files get the same cleanup.

I'm not changing any signatures. BeginGripEdit stays async void, even though a Task return would be nicer for callers. That change touches other call sites and is a separate concern. Because the values are dynamic, the awaited expression resolves at runtime exactly as before, so the casts and the ToString call keep their meaning. A test should check three things. GetFirmwareVersion still returns the stringified value. GetCustomGrip passes the library's result through unchanged. The edit event fires with the grip id after the call completes.